The molecule parsing code in WeltaDor.Chemistry has throwaway locals. They hold a value for one line and then hand it to a property, as with the drug target string and the fragment list. I want these inlined so the code reads more directly, with parsing behaviour exactly unchanged.

In the "Target" case, the code trims sp.getProperty(key) into a local named target and then assigns it to mole.DrugTargets. In the fragments case, it strips the outer braces from cols[i], splits on commas, trims spaces and single quotes from each part, and collects the parts into strss before assigning that to mole.Fragments. Neither local is used again, so each one only adds a name that says nothing. I plan to assign each expression straight to its property. This is a pure cleanup and belongs with the same tidy-up in the other files, such as ValidateFile, the error-string helper, DrawFrame, GetHashCode and the calibration minimiser.

The expressions must stay exactly as they are. The trim order stays the same: spaces first, then quotes. The Substring bounds stay the same. The redundant ToList before Select stays too, so this change alters nothing observable. A test should pin down that "{'C1', 'O'}" still produces C1 and O, and that a Target value with padding is still trimmed.